When a CallException is caught as a plain Exception, for example by generic logging or error handlers, its Message shows the default framework text instead of the real error message. Those handlers should see the actual message the exception was built with.

Today the CallException constructor calls base() with no arguments. It stores errorMessage only in a Message property declared with new, which hides Exception.Message. Code holding a CallException reference reads the right text. Anything holding it as Exception goes through the base property, which was never given a message, so it gets the runtime's default text. The doc comments even describe this split.

The simplest fix is to pass errorMessage to base(errorMessage). The hiding property and the base one then start out with the same text. I am keeping the new Message property with its setter rather than removing it, because callers may assign or read it directly. Dropping it would be a wider change. One edge case remains: setting Message after construction updates only the hiding property, since Exception.Message cannot be set. So the two stay in sync only at construction, and the comment should say only that both get the same text. A test should build a CallException, cast it to Exception and check that Message equals the errorMessage passed in. It should also check that ErrorCode and Explanation are still set.